When the gameplay scene is built, both game modes come up active for a moment. Their setup can then run for a mode the player did not choose, and shared state may end up pointing at the wrong mode. Separately, an on-foot level with no vehicle in its slot makes the gameplay UI throw. Only the chosen mode should start, and vehicle-less levels should play without exceptions.

Right now the scene builder creates "Mode0" and "Mode1" with Make, which leaves them active. It then loops over manager.modes and calls SetActive on each, with true only for the index matching Constants.gameMode. By then each GameModeParameters has probably already run its Awake, so GameModeParameters.instance likely holds whichever mode was built last, not the selected one. Fixing the order of the loop would not help, because the problem is that the objects start out active. So I will build both modes inactive, passing false to Make, and drop the loop. Turning on the chosen mode is then left to the manager's OnStartGame. I still need to confirm that OnStartGame activates exactly one entry of modes before anything reads from it.

That change breaks one reader. GamePlayUIManager's Start takes vTH from GameModeParameters.instance, but the mode may still be inactive at that point. It should read the vehicle through GamePlayManager.instance.modes[Constants.gameMode] instead. It also has to handle an empty vehicles slot for on-foot levels: vTH stays null, and Update checks for null before reading parkingFlag. The tests need to reset LevelParams.instance and GameModeParameters.instance between runs, so a stale singleton cannot hide the bug. They should assert that the log contains no "Exception", including a case that nulls vehicles[1] and reruns Start. The IK test should get its character through GM.modes[0] rather than the singleton.